The card and ability lookups in CsvMgr call ToString() on values that are already strings before trimming and comparing names. That adds noise and makes the comparisons harder to read. The lookups should read cleanly and keep matching exactly as they do now.

GetCard walks _cards and returns a new Card when either the CSV name or the CSV code, trimmed, equals the trimmed cardName. GetAbility does the same against ability.name. Every operand gets a ToString() before Trim(). For a string, ToString() just returns the same instance, so the call does nothing. It only makes the reader wonder whether these fields are some other type. Dropping it leaves the Trim()-based equality and the name-or-code fallback as they are.

The one edge case is null. ToString() on a null reference throws just as Trim() does, so a null name, code or argument behaved the same way before. I'm not adding null guards or case-insensitive matching here, because that would change which rows match. I still need to confirm that name and code on CsvCard and CsvAbility really are strings. If so, the existing lookups by name, by code, and with padded whitespace should return the same results.